The Position row in the texture projection parameters panel no longer builds against the current texture projection primitive. That primitive no longer offers the old projection type member or its eSpherical, eCylindrical and eCubic values. The Position label and text box should still appear exactly when the projection is spherical, cylindrical or cubic, and be hidden otherwise. This keeps the panel working and consistent with the Angle, XYZ-label and Length rows.

Right now the visibility check in the position update reads GetTextureParameters().GetTextureProjectionPrimitive().mProjectionType.mType three times. It compares that value against eSpherical, eCylindrical and eCubic. The primitive is now a native object. Its type comes from GetProjectionType(), and the enum values are TPST_SPHERE, TPST_CYLINDER and TPST_BOX. So I cast the returned primitive to a TextureProjectionPrimitive pointer, call GetProjectionType() through it, and compare against the new values. I keep the same three-way OR, so the meaning does not change: sphere maps to spherical, cylinder to cylindrical, box to cubic. Pointer access needs an unsafe context. Marking the whole class unsafe is simpler than wrapping the one expression, and it matches what I am doing in the sibling update classes. The project probably needs unsafe code enabled, which I still need to confirm.

The combo-box update handles a missing primitive by checking for null and mapping it to a sentinel that selects "None". This check has no such guard, so a null primitive here would be dereferenced. I still need to look at whether this path can run without a primitive, and guard it if it can. Fetching and casting the primitive three times is wasteful but harmless. A test should pin down that Position is visible for sphere, cylinder and box and hidden for any other type.